When the sample selection is cleared, the view model throws instead of handling it. Deselecting a sample, or the list resetting its selection, should leave the view model working without an exception. The export commands should still update their enabled state afterward.

The handler for the "SelectedItem" property change always calls GetMethodType. As its own comment notes, that reads Samples.SelectedItem.HeaderId with no null check. When the selection is cleared and SelectedItem is raised with null, the handler throws. The SetQAQCReport, SetMethodReport and SetRawReport calls that follow also depend on the selected item. So the QA/QC, method and raw report setup should run only while Samples.SelectedItem is non-null. I'll wrap those four calls in a single guard instead of adding null checks inside each helper. The helpers may be called elsewhere with a valid selection, and one guard keeps them unchanged.

The ExportRawCommand.RaiseCanExecuteChanged call and any later re-queries must stay outside the guard. Clearing the selection is exactly when those commands need to re-evaluate and probably disable. I'm not resetting the reports to empty on deselection here. Whether stale report state matters still needs a look. A test should set a selected item, then set it to null, and check that no exception is thrown and that the export commands raise CanExecuteChanged both times.